On the security screen, several controls do nothing. Opening the screen does not load its data. The filter button does not open the filter menu. The HTTP setting button and the protocol text do not open HTTP settings. Typing in the search box does not filter the list. The select-all checkbox and the per-row checkboxes have no effect. All of these should work, because the screen is unusable without them.

The view's code-behind only holds the hover and menu helpers, such as imgAuthenticate_MouseEnter and ImageMore_MouseDown. The markup probably names Loaded, Click, MouseLeftButtonUp and TextChanged handlers for these controls, and nothing links them to SecurityViewModel. The view model already exposes OnLoaded, HTTPset, FindTextChanged, ChkAll and ChOneData, and most of them take the sender and event args. Because they expect the raw UI objects, I would rather keep thin handlers in the view than wrap each one in a command. Each handler except the filter button's casts DataContext to SecurityViewModel and uses a null-conditional call, so an event that fires before the context is set is simply ignored.

The filter button can reuse ImageMore_MouseDown with null args. I still need to check that method never reads its event args. Both the button and the protocol text's mouse-up go to the same HTTPset. That means HTTPset must accept RoutedEventArgs, which MouseButtonEventArgs derives from. I also drop the unused BasicSetting.Constant using. The filter panel and certificate views need the same forwarding, and the filter panel probably has to find the view model through the screen view's DataContext rather than its own. A test should confirm that loading calls OnLoaded, that each control reaches its matching view-model method, and that a missing DataContext throws nothing.